Keycap emoji typed into the input dialog, such as a digit or '#' followed by the keycap mark, are not fully removed: the emoji filter keeps the bare digit or '#'. It should drop the whole keycap sequence while still keeping plain digits and '#'.

In DeleteEmoji, when the current character is a digit or '#', the code reads chars[i] into tempInt and compares it with 8419, which is U+20E3, the keycap mark. Since chars[i] is the digit or '#' itself, it can never equal 8419, so the skip branch never runs. The digit is then presumably treated as an ordinary character. The mark, U+20E3, is a single BMP code unit and not one of the dropped surrogates. Whether it is among the listed symbols still needs a look. The fix is to look one position ahead, at chars[i + 1]. I need a bounds guard so a digit at the end of the string reads as 0 rather than running past the array.

The same mistake sits in NxOnlineInitialize's filter, so it gets the same lookahead. The doc comment should say digits and '#' stay unless a keycap mark follows. Tests should pin down several cases. A keycap sequence, with the mark directly after the digit or '#', should disappear. Plain digits and '#' should survive. A trailing digit must not throw.